In WindowLoaded, the local variable that holds the extension of the file being opened is named toLower, which reads like a method call and hides what it holds. Rename it so the code says what it is. Behaviour must not change.

WindowLoaded takes the extension of configFileNameToLoad with Path.GetExtension. If the extension is not null or empty, it lowercases it with the invariant culture. It then compares the value to SettingsFileExtension to set isConfigFile, and to ".vbo", ".dbn" and ".vbb" to set isDataFile. The local that carries this value is called toLower, which names the operation done on it, not its contents. That makes the later comparisons hard to read, and toLower.ToLower(...) looks odd. I'll rename it to extension.

This is a pure rename of a method-local. No other member or file refers to it, so nothing else has to change. The null check, the invariant-culture lowercasing and every comparison stay exactly as they are. The case-insensitive matching noted in the comment still holds. No new test is needed. An existing test that opens both ".VBO" and ".vbo" files, if there is one, should still pass.